Switching the lab back to the basic background in the research room redraws the lab's furniture, but the old pieces stay on screen with their textures. Duplicates pile up. After switching back, only the lab's current furniture should show, so a single desk appears once.

Today InitThemeFurniture clears _usingFurnitureList, _freeFurnitureQueue and onFurnitureListUpdate, but it never releases the instances it drops. Each AcFurnitureInstnace keeps its _uiTexture, and that texture keeps its mainTexture. When the theme is drawn again, fresh instances are laid out on top of the stale ones, so the Furnitures node shows more than one textured item. The fix is to call Release on every in-use instance before clearing the lists, which empties each texture and marks it FREE_INST. I prefer this to destroying the children outright because Release already holds the reset logic, including turning off the interact object.

There is one edge case. After a scene change, the UITexture may already be destroyed when the init runs, so Release needs to return early if _uiTexture is null. The research room test should cover the full path. It goes back to Background, picks the first item, and waits for LobbyTexture to read BACKGROUND_BASIC. It then checks that exactly one UITexture under Furnitures, counting inactive ones, has a non-null mainTexture.